Tests that simulate a relay each build their own temporary copy of the shipped relay.xml with the same path-and-GUID code. Some also copy in text swaps by hand, and one test bumps the file's write time by hand. The copying and editing should live in one place that all the tests share. That keeps the tests short, and a typo in a replaced snippet should fail loudly instead of quietly changing nothing.

Right now each test rebuilds the same temp path from GetTempPath, "relay-", a GUID and ".xml". Each then reads relay.xml from beside the ToolHost assembly and either File.Copy's it or writes it back through one or more Replace calls. Only SelectFunctionJobTests.DataFile asserts that each old text is actually in the file, so every other hand-written Replace silently does nothing if the snippet drifts. The monitoring logger test also edits the live file mid-run: it swaps ImpedanceResistanceStator from 1520 to 2222 and pushes the last write time ten seconds ahead, probably so the simulated relay sees the file as newer and reloads it.

I'm moving DataFile into a shared RelayTests helper rather than keeping it on SelectFunctionJobTests, since the other suites shouldn't depend on an unrelated test class. I'm adding a companion Change(path, old, new) that does the in-place swap and the write-time bump together, and it should assert that the old text is there, just like DataFile does. Callers become one-liners: no arguments for a plain copy, pairs for replacements. I also have to repoint the trip-block tests that call SelectFunctionJobTests.DataFile.